Some calls still carry redundant noise: explicit (long) casts on the tick value passed to GenDate.Quadrum and GenDate.DayOfQuadrum. The wanted outcome is to drop these casts so the calls read cleanly, while the computed quadrum and day of quadrum stay exactly as they are today.

In this constructor I compute absTicks as an int, from ticksGame plus the game start tick. I pass it to GenDate.Year with no cast, but I cast it to long for Quadrum and DayOfQuadrum. Those methods take a long. An int converts to long implicitly and without any loss, so the casts change nothing at runtime. They only make a reader wonder whether something subtle depends on them. The Year call next to them already passes the int directly, and that is the style I want throughout.

The same pattern exists in another place that fills year, quadrum and dayOfQuadrum from TicksAbs, so I clean it up there too. This belongs to a wider pass that removes redundant qualifiers and casts across the mod. A test should confirm that quadrum and dayOfQuadrum still come out the same for a fixed tick value, including values near quadrum boundaries.